The configuration panel no longer builds after the source types were reduced to three kinds: a USB device, a network analyzer and a recording. The panel still guards hardware setup on a "no source" value that has gone. It also leans on using directives and a frequency-parsing helper that have moved, and it raises its network-list notification through a name that is not the event. The panel should build again. It should configure hardware for live USB or network sources only, never for an opened recording, and it should still tell listeners when the network list changes.

Three handlers in this panel decide whether to touch hardware: applyConfigButton_Click, ConfigureToChannel and ConfigureHardware. Each one only calls into _controller when _data.Type is not FileType.NONE, and the comment calls that "the data has a source". The enum now has only Device, Network and Recording. Elsewhere, ViewerTab switches on those three values, and the main view's configTabItem visibility and playbackTrackBar.RealTime already test against FileType.Recording. So NONE is gone, and the real meaning of "has a source" is "is not a recording". I will change all three guards and the comment to that.

I could list the live kinds instead, testing for Device or Network. Comparing against Recording matches how the rest of the UI already decides "live versus file". It also keeps any future live transport configurable by default, which fits the new Device base class: it describes USB and network as transports that both open and sweep. The edge case is a type that is neither live kind. It falls through as configurable here, which matches ViewerTab treating unknown types like a device for its icon.

The rest is clean-up so the file compiles. The notification block tests and invokes `t`, and it is unclear what that refers to. What listeners subscribe to is NetworkListChanged, so I will check and raise that directly. The three frequency handlers call DataViewer.MhzTextToHzValue, but that helper is no longer reached through DataViewer. I will call MhzTextToHzValue unqualified. I still need to confirm that this class, or something it inherits, actually defines it with the same MHz-to-Hz behaviour. The RalnoVan.HTML and NativeWifi usings go, like the matching directives dropped in the neighbouring files. I also need to check that _configController's declared type still exposes SetStart, SetStop and SetCenter, because IConfigurationController is being removed.

A test should cover both sides of the guard. With a Recording, applying a configuration, picking a Wi-Fi channel or choosing a preset must never reach _controller. With Device and with Network, each path must call the controller with _data.FileName and the expected settings, channel or configuration. A separate check should show that subscribers to NetworkListChanged fire when the list is rebuilt and that nothing throws when there are none. Typing start, stop, centre and span in MHz should still give the same Hz values to the configuration controller.